The poison affector has two problems in how it reads. Its header comment breaks mid-sentence onto an odd short line. Its exit handler calls StartTimer on the shared TimeCtrl in both branches of the new-timer check, so that call appears twice. Tidy both without changing behaviour, so the affector reads cleanly and matches the slow affector.

When an agent leaves range, the exit handler looks up a per-agent timer. If there is none, it builds a Timer whose callback is RemovePoisonComponent(agent), stores it in m_TimerDic under the agent's hash, and starts it. The else branch starts the existing timer too. Both paths end in the same m_TimeCtrl.StartTimer(timer) call, so I create and register the timer only when it is missing and call StartTimer once afterwards. Nothing changes at runtime: a new timer is started once, and a reused timer is started again as before.

The header's "Update" is stranded at the end of a short line, so I rewrap that paragraph. The slow affector has the same duplicated StartTimer, so I fold it there too, and rewrap its header along with the tower slow component's. No new test is needed. The existing battle test that waits for AgentPoison to appear should still pass.